Camera property objects cannot be updated by property name. Callers such as generic editors and protocol handlers that only know a property's name must special-case each class. They need a uniform way to set a named public property on a camera-props object and learn whether the set succeeded.

CCameraProps today exposes its settings only through strongly typed properties backed by the SCameraProps struct. Nothing lets a caller set one by name. The sibling classes CCamera and CCameraPreset need the same capability, so they should all get an identical, name-based setter. Probably IRRoomRObj or its callers expect one. I'll use reflection over public instance properties, not a hand-written switch over every name. A switch would drift whenever a property is added, while reflection automatically respects each setter's own clamping and validation.

The method returns false when there is no such property or the property has no public setter, so read-only properties are refused rather than throwing. A value of the wrong type will still throw from SetValue, and I'm leaving that as is. Tests should cover three cases: a valid name and value updates the property and raises PropertyChanged through the setter, an unknown name returns false, and a getter-only property returns false and stays unchanged.